The VI design code that handles menus and glyph messages no longer builds against the current source model and shell APIs. Showing messages for a glyph still reads the glyph's data from the old member. Creating a new menu document for a VI calls the document-creation method without saying what document type to return. Checking whether a menu is reachable from a VI asks each envoy for its owning component in the old way. These spots need to move to the current APIs so that each feature keeps working as it does today.

Right now the command that shows glyph messages takes the first MessageRenderData from data.DataSource. If there is none, it does nothing. Creating a menu calls documentManager.CreateNewDocumentAsync with the menu model-definition keyword and the VI's self-owning target scope. The accessibility check first requires matching TargetEnvoy. It then compares the envoy each of the menu and the VI is owned by directly, using GetEnvoyOwnedDirectlyByComponent, and treats a menu owned directly by the Project as reachable from any VI on that target. The source model these calls relied on has changed, so the calls need updating.

The fixes are small. The glyph render data now lives on GlyphData, so the lookup reads from there. Taking only the first message and doing nothing on null stays the same. Document creation is generic now, and I pass Document as the type because the code only needs an envoy back to link. The owning-component lookup becomes GetSelfOrOwningComponentMemberEnvoy. That name suggests it can return the envoy itself when nothing owns it, and the "owned by Project" branch depends on that case. I should check that a top-level menu still reports the Project as its EnvoyManager, so that this branch still fires. The new method seems to come from the MocCommon components source model, so I need a using for NationalInstruments.MocCommon.Components.SourceModel. I should also watch for name clashes with that namespace, since other files in this move are fully qualifying names such as Composition.

Tests should pin down the behaviour that must not change. A project-owned menu is reachable from any VI on the same target. A menu on a different target is rejected. A menu in the same component as the VI resolves correctly. Glyph data with no message leaves the command inert.